Decoded device replies are held in local variables with vague, inconsistent names such as text and str across the reply handlers, including the device-info reader. This makes the parsing code harder to read and maintain. Give them clearer, consistent names without changing any behaviour.

In the device-info branch, the bytes after index are copied into info and decoded as ASCII into a local called text. That local is logged with the "#接收:"/"#rec:" prefix, split on '\r' and '\n' to look for version lines such as "DSP系统版本号：", and passed to deviceInfoCallback. The other handlers use text or str for their decoded reply as well, so the generic name gives no hint of what the string holds. Here I rename it infoText, to tie it to the info buffer it comes from. Elsewhere the decoded buffers become reply.

This is a pure rename. I change only the declaration and its three uses: the log call, the Split, and the callback argument. I leave the decoding, the log text, the split characters and the switch to Handshaked alone. The only risk is a missed reference or another local with the same name in that scope, both of which the compiler would catch. A test can check that deviceInfoCallback receives the same decoded string as before and that the log line is unchanged.